The asset pages still create the EasyAccess.biz business object through the page's Server object. Today that is how the business unit, site, organization, department and assigned-to lists on the Asset form get filled, and the other asset, component and search pages do the same. We want every one of these places to create the component the standard Visual Basic way, without depending on the page's server utility. The lists and criteria checks must return exactly what they return now, with the same filters and ordering. One consistent creation path should apply across all these pages.

Each dropdown loader in this Asset code-behind follows the same pattern. It resets the list, sets `p = 0`, and calls `Server.CreateObject("EasyAccess.biz")` into a late-bound Object. It then calls `EAGet` with a table, a column list, a where clause, 9999 and a sort order, passing the session's LoginType, LoginID and SessionID. That path covers BusinessUnit, Site, Organization and Department. The assigned-to list does the same through `y`. Apart from the Session values, the only piece tied to the hosting environment is `Server.CreateObject`. It goes through the page's `HttpServerUtility`, which probably brings ASP-style rules about how COM components may be created, such as threading-model checks, and it couples object creation to the page's Server property. Everything after the object exists uses plain late binding.

I'll use VB's `CreateObject`, which takes the same ProgID and returns a late-bound object. Every later call (`EAGet`, `EASelect`, `CheckCriteria`) and every variable declaration can stay exactly as it is. I'm not switching to a typed interop reference or a shared helper. The late-bound `As Object` style runs through all these pages, and a like-for-like swap keeps the change small and easy to review. The session arguments still come from `Session`, so the page context is still used for those values.

The same call appears in several other files: the other Asset code-behind parts (class/type lookup, assigned-to, status reason, asset type, cost center code, name and category), AssetAssociations, ComponentAssociations and AssetSearch. I'll change every `Server.CreateObject("EasyAccess.biz")` so one creation path applies everywhere. Before finishing, I still need to search the project for any remaining `Server.CreateObject` calls, including ones for other ProgIDs. I also need to check whether any page relied on an AspCompat directive for this component.

A test should open the Asset form and confirm each dropdown still lists only unassigned entries. For example, business units with CompanyID 0 or Null, and departments detached from company, business unit, site and organization. The order should still be by name ascending. It should also confirm that a Contact login still sees only its own ID in AssignedTo. Invalid advanced search criteria should still bring up the invalid-criteria message.